IsUserInRole accepts a role id or user id that is not a valid hex id and goes ahead with the request. Only teamId is really checked. Bad roleId or userId values should be rejected up front with an ArgumentException, the same way the other client calls reject bad ids.

In the client, IsUserInRole calls Validator.ValidateHex three times. Every call passes teamId and only the label changes ("roleId", "userId"), so teamId is checked three times. A malformed roleId or userId is never checked and only fails later at the service, or builds a wrong path. The fix is to pass roleId and userId to their own checks. Writing new validation is unnecessary, since ValidateHex is already used for the other ids. The comment about the path putting the user segment before the role segment is a reminder to keep the argument order straight, because swapping the two is the likely mistake.

The validation test should pin down both cases separately. With a valid teamId and userId, a roleId like "coordinator" must throw ArgumentException. With a valid teamId and roleId, a userId like "erin-walsh" must throw too. Each case keeps the other two arguments valid, so a throw can only come from the id under test. These sit next to the existing ArgumentException checks for GetBinders and GetTemplate.